The Widup module editor has two problems. Undo restores the timing settings but leaves the router ID as the user last typed it. Saving right after an Undo then writes the edited router ID back, even though the user asked to discard it.

Separately, when the sleep time is set to the fourth option (a 30 s sleep), the repeat and analog send-time dropdowns show labels that make no sense. They read 20, 40, 80, 100, 120, 140 and 1600 instead of steady steps of the sleep period. Users pick intervals by these labels, so they should read 30, 60, 90, and so on up to 210.

The routine near the top of the class, which the OnSave doc comment calls Undo, first returns early in one case. Otherwise it copies values from _opt back into the editor's properties: TimeSleep, TimeHearConfig, TimeoutConfig and the rest. RouterId is not among them. The comment on OnSave even says so: RouterId is written back on save, but "Undo and Default never set" it. So after a user edits RouterId and presses Undo, the field keeps the edited value. The next OnSave then persists it, which defeats the point of Undo.

The fix is to assign RouterId from _opt.RouterId.Value alongside the other fields, using the same .Value pattern they already use. I want Undo to restore everything the option holds. Default is a different matter: there is no sensible default router ID, so leaving it untouched there is reasonable. The OnSave comment must then be corrected to mention only Default. Whether the early return in Undo covers the cases where _opt is not ready still needs a look. I'm only adding one more read of the same kind next to reads that already rely on that check.

The second issue is in the switch that fills _tempRepeatList and _tempTimeSendAnalogList from the sleep index. For case 4 the strings are 20, 40, 80, 100, 120, 140 and 1600. Someone had left a comment calling this out: 3 reads 80 and 7 reads 1600. Index 4 corresponds to a 30 s sleep, so each step should be a multiple of 30. I'm replacing the values with 30 through 210 in 30 s increments. The existing shape stays: index 0 of the repeat list is "disable", and index 0 of the analog list repeats the index 1 value, as the old case 4 entries already did. I'll replace the warning comment with one stating the 30 s step.

I considered computing these labels from the sleep period instead of hardcoding them per case. But the other cases are written out literally, and their steps may not all be uniform; case 3 ends at 105, for example. Changing all of them risks altering labels I haven't verified. So I'm correcting case 4 in place and leaving the rest alone. These are display strings keyed by index, so the stored option values, which are indexes, don't change meaning. Whether the device really interprets each index in case 4 as that multiple of 30 s should still be confirmed against its documentation.

Tests should pin down two things. First, after loading an option, changing RouterId and running Undo, RouterId equals the option's stored value again. Second, with the sleep index at 4, both lists contain exactly 8 entries with the 30 s progression: "disable" at repeat index 0, and 30 at both index 0 and index 1 of the analog list. It's also worth checking that Default still leaves RouterId unchanged.